If the game is paused while the missile is respawning after a death, the respawn never completes. After resume the missile stays dead, can't be hit and doesn't pick up speed again. A pause at any point in the respawn wait, including the final second after the restart message, should only hold the sequence until the player resumes.

StartNewMushak builds the fresh missile with its collider off and waits a second. It then checks `paused` once. If the game is paused right then, the whole block is skipped: the OnPlayerRestart broadcast, the collider enable and the IsDead reset. Nothing retries it, so the missile is left dead for good. A pause during the later one-second wait inside that block causes a similar problem for the final re-enable step. I could restart the coroutine from PauseManager's resume, but that means it has to know respawn state. It is simpler to wait inside the coroutine itself, yielding each frame while `paused` is set, both before the restart broadcast and after the second wait. The existing `if (!paused)` then always holds after the first wait. I'll also update the method's summary so it stops describing the skip.

The test should pause with Escape partway through the wait and resume through PauseManager.resume. It should then assert that IsDead is false, the collider is on, and MoveSpeed is back to 12. A second death should pause in the last second, after the restart message, and check the speed again.